When a patient is saved, the baseline dyslipidemia diagnosis can fail to save, and the screen still says everything was registered and moves on to the appointments page. The user believes the data is stored when it is not. If the dyslipidemia save fails, the user should see a warning, stay on the current screen, and not get the success message. That way they can correct the data or try again.

Right now the save handler picks between grabarBasalDislipidemia and actualizarBasalDislipidemia based on paciente.existeBasalDislipidemia, and only calls either one when dpDislipidemiaIngreso has text. Whatever either call returns is written back into existeBasalDislipidemia. After that the code always continues: it re-reads the condition count, shows the "Se registró y/o actualizó exitosamente..." message, and calls siguientePagina(). So a failed save goes unnoticed. There is a second problem on the update path. A failed update sets existeBasalDislipidemia to false, even though a stored row still exists, so the next attempt would try an insert.

I'll keep the result in a local flag, guardadoDislip, that starts as true. That way the case with an empty date, where nothing is saved, still counts as success. On the insert path the result still goes into existeBasalDislipidemia, because a successful insert does mean a row now exists. On the update path only the local flag gets the result, and existeBasalDislipidemia stays true. If the flag is false, I show an exclamation MessageBox and return before the condition-count block, the success message and siguientePagina(). I'm not adding error handling around each of the other basal calls, because this change covers only dyslipidemia. I also fix the trailing comment so it no longer says navigation happens whatever the saves returned.

Tests should cover four cases. A failed insert shows the warning, leaves the screen where it is, and leaves existeBasalDislipidemia false. A failed update keeps existeBasalDislipidemia true and blocks navigation. An empty dpDislipidemiaIngreso still reaches the success message. A successful save, on either path, still shows the success message and navigates.